This file no longer builds. It calls message and prompt methods on the main window's wait form that the wait form does not offer: the password prompt for a locked document, and the activation, key-verified, key-expired, registered and trial-expired notices. It also reads the scanner form's output path through a member name that is no longer there. The password prompt and these notices should appear as before, on the UI thread and owned by the calling window rather than the wait form, and the scanner output path should come from the form's current public member. Behaviour should otherwise stay the same.

Right now the worker code reaches into `((MainWindow)App.object_0).frmWait_0` for `ShowPasswordPrompt`, `ShowActivationSuccessMessage`, `ShowKeyVerifiedMessage`, `ShowKeyExpiredMessage`, `ShowActivationMessage`, `ShowRegisteredMessage` and `ShowTrialExpiredMessage`. Each call is wrapped in `Dispatcher.Invoke`. The wait form does not provide these, so the references are stale and the file fails to compile. The scanner settings block has the same problem: it reads `frmGetImagesfromScanner_0.strOutputPath`, and the form now exposes the path as `Output`. Other files are going through similar member renames, such as `FieldValue`, `AddTextBoxField` and `btnSign`, so this is part of a wider effort to line callers up with the actual member surface.

I could add the missing methods back onto the wait form, but that puts unrelated UI on a progress dialog. It would also make the wait window the owner of modal message boxes, which is the wrong parent. `MainWindow` has nested helper types for these dialogs. `gj` carries the thumbnail view in `ucSingleThumbNailView_0` and shows the password prompt through `method_0`. `gk` carries an owner in `window_0` and has one method per notice. `gl` takes a free-form `string_0` plus a `gk` in `apa` for the generic activation message. Routing through these keeps the dialog code in one place. The owner can also be `ownerWindow`, which is already in scope in the activation routine, rather than whatever the wait form happens to be.

The mapping has to be exact, and I still need to confirm it against the helper bodies. I expect `gk.method_0` to be activation success, `method_1` key verified, `method_2` key expired, `method_3` registered and `method_4` trial expired. The generic message path builds `gl` with `MessageActivation` and a `gk` for the same owner. A wrong index here would show the wrong text with no compile error, so this is the part to check most carefully.

The surrounding flow stays as it is. Every notice is still guarded by `showMessages` and still runs through the main window's `Dispatcher.Invoke`, so it stays synchronous on the UI thread. Logging through `cLogger_0.method_17` and the `method_108` refreshes happen as before. The password case is the subtle one. After the invoke, the code checks `((MainWindow)App.object_0).int_0 == 3`. The `gj` helper therefore has to set `int_0` the same way the old prompt did, or the cancel path silently breaks. I also need to look at whether `ownerWindow` can be null when `showMessages` is true, because the helper would then show an unowned dialog.

Other callers that used the removed wait-form methods, or `strOutputPath`, probably exist elsewhere and need the same treatment. A project-wide search should settle that before the build passes. The wider member renames in other files are handled alongside this but do not affect this file's logic.

Tests should pin down a few things. Each activation outcome should produce its own notice with the expected text, owned by the supplied window. With `showMessages` false, no dialog should appear at all. The password prompt should leave `int_0` at 3 when the user cancels and not at 3 when a password is entered. On the scanner side, `scannerSettings.Output` should equal the value the scanner form reports through `Output`, next to the unchanged `xferCount` taken from the numeric up-down.